The document-creation process wizard cannot be used end to end. When it opens, its lists stay empty: existing processes, recently used templates and save-as types are missing, and the preference defaults such as template folder, suffix and save options are not applied. The name pages start blank, and the recipient, subject, folder and file-name pages list no fields. The Preview button and double-clicking a listed process do nothing. Finishing with "specify type" unchecked produces a process without a save format. The wizard should open ready to use, offer sensible defaults, preview a process, and finish with a working one.

Right now the form shows a page by toggling panel visibility, records the visited page, and sets the Next button to read "Finish" on the Code page. Finish adds the mail item for Outlook, reads CheckBoxOpenVBE and builds a DocumentCreationWizard inline from every page's controls before executing it. Nothing runs when the form loads. Nothing handles ButtonPreview, double-clicking ListBoxProcedures, or the field pages becoming visible. The save type is only taken from ListBoxSaveAsType when CheckBoxSpecifyType is checked, and otherwise it is Nothing.

I'll add a Load handler to do the setup. It collects procedure names from every standard module into _existingProcedures. If a ProcedureAttributes procedure exists, it runs it and fills ListBoxProcedures with each item's friendly name. The result is a COM collection, so Count and Item go through InvokeMember. A DocumentCreationException there only means no process has been recorded yet, so I swallow it. Anything else goes to Helper.ReportError. Recent templates come from _lastUsedTemplatesFile, filtered to files that still exist so a stale entry never reaches ComboBoxBasedOn. The text boxes and check boxes take their values from _prefs, and the create-macro box on each of the three name pages gets the same CreateMacro preference. ListBoxSaveAsType is cleared and refilled from _destApp. Only after that do ProcessingAccess and SelectWizardPage run, followed by the simulator when AppSettings asks for it.

For the name pages, I put the defaults into SelectWizardPage rather than Load. The default names depend on the chosen object and on the single/all/selected choice, and both are made after load. SetProcedureName recomputes them, and the page index minus WizardPageIndex.SingleRecord picks the matching name and friendly-name boxes. This relies on the three enum values being consecutive in that order, and on _procedureName and _friendlyName being indexed the same way, which I still need to confirm. A box is filled only when it is blank after trimming, so a name the user typed survives Previous and Next.

For Preview, I don't want to copy the long initializer out of Finish, so I pull it into a CreateProcess function that both Finish and Preview use. Preview marks the process IsPreview and turns off OpenVBE. Its code goes to the Temp4TOPS module, which Close removes. It clears all three procedure names and sets only one: the current-record name when CheckBoxUseDatasheet is checked, otherwise the all-records name. If Execute succeeds, it runs that procedure through Helper.NormalizeVBAName with the 255 limit and "_" replacement, so the name called matches the one written. Indexing _procedureName with ProcessRecord.Current/All assumes those enum values match the array order. That needs a look.

The save type changes to the selected item, falling back to the first of _destApp.SaveAsDocumentTypes. This is probably needed because generated save code wants a format even when the user doesn't choose one. I'm unsure whether dropping the CheckBoxSpecifyType check alters what that checkbox means, and that should be checked. Double-clicking a listed process reuses ButtonAddDocumentToAttachment_Click. The attachment handler currently tests Contains on the whole array and then AddRange's it, so it lets duplicates through. It should check each filename separately. The field lists are refilled from _elements' FullName whenever the recipients or file-name panel changes visibility. The TestGenerator typo "TepmplateFile" gets fixed too.

A test should drive the real form against a test Access host. It picks Customers in datasheet mode, feeds the designer's result file with a template and two fields, and checks that the single-record page shows CreateCustomers_Current by default. It should go back and forward, confirm the suffix check rejects a suffix without "#", and finish with no messages. The saved DocumentCreationWord module should contain the CreateCustomers_Current function and the chosen bookmark, but not an unchosen one.